When the quantification view first opens with the intensity quantification type, the active quantify tool is wrongly set from the motion tool setting instead of the intensity line profile. The intensity type should start with its line profile tool, and the motion tool should apply only when the motion type is selected.

Right now the update sets CurrentQuantifyTool from the intensity tool when that entry has changed. It then runs a second check: if m_CurrentROITypeValidator reports that CurrentMotionTool has changed, it overwrites CurrentQuantifyTool with a motion-derived value (object or otherwise). At startup the validator probably reports both entries as changed. So the motion branch always runs last and wins, even when QuantificationType is intensity, and the intensity line profile set just before is lost.

My fix is to take the motion branch only when QuantificationType is eMotion. I could instead reorder the two blocks, but that would break the motion type in the same way. Gating on the type states the intent directly. I will leave the intensity branch as it is, and whether it needs the matching guard for the motion type still needs a look. A test should cover startup in both types: intensity should give the line profile, and motion should give the tool derived from CurrentMotionTool.